The method in RandomOffer that grants the current offer keeps the looked-up offer name in a local called `temp`. That name says nothing about what it holds, so the long chain of comparisons ("Coins_140", "Laser", "Jump" and so on) is harder to read than it needs to be. I want the local to have a name that says what it is. Granting behaviour must not change in any way.

The method reads `OfferNames[CurrenetOffer]` into a local `temp`. It then compares that local against fixed strings: "Coins_140", "Coins_150" and "Coins_160" add 140, 150 or 160 to the "Credits" PlayerPrefs key. "Laser", "Jump" and "Stop" each add one to "TotalLasers", "TotalJumps" or "TotalStops". Every branch calls `PlayerPrefs.Save()`. The comment above it already says that the match is on `OfferNames` and not on `OffersList`, and that an unmatched name grants nothing. So the only problem is readability. I'm renaming the local to `offerName` in its declaration and in every comparison of the else-if chain.

I'm deliberately not restructuring anything. I could turn the chain into a switch or a lookup table, and I could also fix the misspelled `CurrenetOffer`. But the field probably has references elsewhere, maybe in Unity serialized data, so touching it is out of scope for a pure rename. The variable is local, so nothing outside the method is affected. Any comparison I leave with the old name would not compile, which makes a missed spot obvious. There is no new behaviour for a test to pin down. If one exists, it should still confirm that each known offer name raises the right PlayerPrefs key by the right amount and that an unknown name changes nothing.